The manifest parser that reads LauncherManifest.txt names the trimmed right-hand side of each key=value line `text2`. The name is unclear and says nothing about what the variable holds. That makes the parsing loop harder to read and review. The variable should carry a name that says plainly it is the setting's value. Parsing, validation and every error message must behave exactly as they do now.

Right now the loop splits each manifest line at `at`. It trims the left side into `key` and the right side into `text2`. It rejects a SettingsDirectory key outright and checks for duplicate keys. Then it passes `text2` to bool.TryParse and assigns the result to RegisterOnLaunch (or presumably the other launch setting). `text2` reads like a leftover name and hides that this is the value half of the pair, next to a well-named `key`. Renaming it to `value` pairs it naturally with `key`. I'm keeping the rename local: only the declaration and the TryParse call use it, and I'll leave `parsed` and the messages as they are. A similar cleanup elsewhere gives HandleCompletedManualUpdate's `etcDirectory` parameter the clearer name `productDirectory`, but that is separate from this file.

This is a pure rename, so no behaviour should move. A test can pin that down by checking that "RegisterOnLaunch = TRUE" still parses in any case and that a non-boolean value still raises the same InvalidDataException. Lines without a key before '=' and a SettingsDirectory key should still throw as before.